The routing service's configuration lookup uses unqualified `File.Exists` calls. Inside the `Midebex.Enterprise.EDRS.RoutingService` namespace, `File` no longer reliably means the file-system class, probably because another type or namespace named `File` now sits in scope. The service must still build. Its configuration search must still check the disk as it does today: the assembly's own folder, then under Program Files (x86), then under Program Files. Loading must still stop cleanly when the config file is missing.

Today the loader builds the config path from `GetConfigurationLocation(ConfigFilename)`. It parses the file into an `XmlDocument` only when `File.Exists` says it is there. `GetConfigurationLocation` probes three places in order: the directory of the executing assembly's `CodeBase`, then `ProgramFiles(x86)`, then `ProgramFiles`. It records the last path tried in `errMsg` so the exception text shows where the search ended. Every probe is a bare `File.Exists`, while most path building already uses `System.IO.Path` fully qualified. The other type named `File` is probably being brought into reach by the wider set of changes. Once it is, these calls become ambiguous or bind to the wrong thing, and the search logic stops compiling or stops checking the disk.

I could add a `using` alias for `System.IO.File` at the top of the file, or rename whatever now clashes. An alias hides the intent from anyone reading one call. Renaming the other type reaches beyond this service. Fully qualifying each call as `System.IO.File.Exists` matches the style the file already uses for `System.IO.Path`, and it leaves no room for the name to resolve differently later. The bare `Path.Combine` calls can stay as they are, since the clash is only with `File`.

The behaviour must stay identical: the same probe order, the same values assigned to `errMsg`, and the same null guards on the environment variables. Another file in the same namespace checks `File.Exists(location)` before throwing `FileNotFoundException`, and it needs the same qualification. I should also search the rest of the namespace for other bare `File.` uses. A test should confirm the project compiles and that a config placed beside the assembly is found first. It should also check that a missing config leaves the document null rather than throwing during the existence check.